Point files with fractional or locale-formatted coordinates fail to load. The reader only accepts whole numbers, so any value like 74.5 breaks parsing. Now that DEM elevations can be non-integer and savers write doubles, loading should accept decimals regardless of the machine's culture.

Right now the reader loop splits each trimmed line with the regex and builds a Point3D from Int32.Parse of the first two fields, plus a third when present, otherwise 0. That throws a FormatException on anything like "74.5". It also ties parsing to the current culture. Elevations are becoming doubles elsewhere (resolution times the raw value), and the saver is switching to invariant-culture output, so written files will contain values with a '.' decimal point. I'll parse each field with Double.Parse and CultureInfo.InvariantCulture. That way a file written on one locale reads back the same on another, for example where ',' is the decimal separator.

The two-column case still defaults Z to 0. Integer inputs keep parsing as before. A sibling reader has the same Int32 parsing and needs the identical fix. A test should round-trip a file containing fractional values, such as "500060 4104480 74.5", under a non-English current culture.